Several view classes still carry private helper methods that nothing calls any more. In this view, the method that loads the company list filtered to entries with SHUKEI_KBN set appears to be one of them. Remove it so readers stop mistaking it for live behaviour.

Today getMeisaiGakushuKaishaList builds a TuApplicationManager for _GetKaishaNo() and calls GetMeisaiGakushuKaishaListBy with a fresh UserInfo. It keeps only the companies where SHUKEI_KBN is true, stores them in allMeisaiGakushuKaishaList, and always returns true. Its comment says this list feeds the combo and the company-number lookup. I believe nothing invokes the method any more. Because it is private, any caller would have to sit in this class. View classes are often partial, so I still need to search every part of the class, not only this file, before deleting it.

I'm removing the method outright rather than leaving it commented out or marking it obsolete, since a private member has no outside callers to warn. This is the same cleanup as the unused writeMstData helpers and ShiteiUchiwakeDataUpdateProc in the other views. Afterwards I need to check whether allMeisaiGakushuKaishaList, and any using directives or references this method alone needed, are still read elsewhere. There is no behaviour to test. A clean build plus a quick look at the combo and the company lookup should confirm they still populate from whatever path fills them now.